The event retrieval window no longer builds against the current controls library. Its combo boxes (use-event, use-utilization, source, group, issue master) now raise their selection-changed notification under a USI name, and the defaults editor's ReloadDefaults event expects the USI event handler delegate. The window still refers to the old GARSAZA names. Until it is updated, changing a combo will not enable the event info, reload sources or load issue-master detail, and edits made in the defaults editor will not be picked up. The window should behave exactly as it did before.

Right now the form wires its combo handlers declaratively. Each one is a `Handles cboX.GARSAZASelectionChanged` clause on cboUseEvent, cboUseUtilization, cboSource, cboGroup and cboIssueMaster. Every handler is guarded by mblnLoaded, so nothing cascades while the combos are filled during load. When the defaults button opens wdEventDefaults through WindowManager, the form attaches ReloadDefaults by name through AddEventHandler, using a GARSAZAEventHandler delegate. Some handlers declare the argument type fully qualified as Bratelin.GARSAZAServices.GARSAZASelectionChangedEventArgs. Others use the short GARSAZASelectionChangedEventArgs, so the short name already resolves in this file.

The combo control now exposes its event as USISelectionChanged, and the event handler delegate is USIEventHandler. The sibling retrieval windows (GL, tax, event list) are moving to those names in the same way. A Handles clause naming an event the control no longer has is a compile error. So every Handles clause here has to point at USISelectionChanged.

The ReloadDefaults hookup is the subtler case. AddEventHandler takes the event as a string, so the mismatch probably only shows up at run time, when the delegate type does not match the event's declared type. I'll build the delegate as a USIEventHandler around the same ReloadDefaults method. That matches what the sibling windows do for ReloadDefaults, ItemSelected and DataChanged.

I'll keep the handler method names as they are, for example cboGroup_GARSAZASelectionChanged. Only the Handles target and the argument type matter for wiring, and renaming the methods would add churn with no change in behaviour. I could switch to explicit AddHandler calls in load, but that would move the wiring away from the declarative form the rest of the project uses. It would also force me to think again about whether the mblnLoaded guard still covers the load-time fills. Keeping Handles avoids that.

While I'm here, I'll make the argument type the short GARSAZASelectionChangedEventArgs in all five handlers. That removes the mixed qualified and unqualified forms. It also stops the handlers depending on the Bratelin.GARSAZAServices path, which the short form doesn't need since it already resolves in this file. The handler bodies stay as they are: the mblnLoaded checks, EnableEventInfo, EnableAddEditControls, the group-to-sources reload, LoadIssueMasterDetail, and the utilization toggle limited to the two utilization workbook types.

Other forms that handle these combos or open windows raising ReloadDefaults, DataChanged or ItemSelected need the same treatment. The GL, tax and event list windows are being updated alongside this one. Any remaining references to the old event or delegate names elsewhere in the project still need a look.

A test should pin down that each selection change reaches its handler only after load completes. Changing the group should reload the sources, and changing the issue master should load its detail. Raising ReloadDefaults from the defaults editor should re-read the defaults in this window, with no exception thrown when the handler is attached.